If a work is already in the download queue but paused, starting a download for the same work again does not say it is already in the download list. The duplicate check only covers waiting, in-progress and extracting entries. A paused entry should also block a second enqueue and show the same "already in download list" notice, so users do not end up with duplicate downloads of one work.

CheckTaskAlreadyAdded in DownloadPipeline looks for a queued work with the same WorkNumber whose DownloadTaskStatus is Waiting, InProgress or Extracting. Paused is missing from that set, so a paused entry does not count as already added, and StartDownload probably goes on to the confirm dialog. The fix is to add DownloadStatusEnum.Paused to that pattern. Other statuses that mean the work has left the queue should stay out. I still need to check whether HasActiveDownloadTask should treat Paused the same way. That is a separate question, and I am not changing it here.

For the test, I am extending the existing StartDownload_stops_before_the_confirm_dialog theory with a paused flag and a third case that expects BridgeText.AlreadyInDownloadList. Pausing right after enqueueing could race with startup. So the test first waits until the first task's DownloadFileTasks[0] has at least one DownloadProgressTimeRecords entry, then sends "pause" to the window, and only then calls startDownload. The file delay on the zip keeps the download from finishing before the pause. The test has to confirm that the flow stops before the confirm dialog and shows that notice.